The game scripts have collected small bits of syntactic noise that make them harder to read and review. Expressions are wrapped in extra parentheses. There are casts the compiler already makes unnecessary. Some sequence calls repeat work for no reason. Some locals are declared and never used, or declared and then assigned on the next line. In the main game controller this shows up in matchmaking, zone setup, offline mode, card placement and the particle-effect code. I want these spots cleaned up so the code reads plainly. Gameplay, networking and UI behaviour must not change at all, since this is purely a readability pass.

In this file the noise comes in a few recurring shapes. StartSearch tests its condition inside a second, pointless set of parentheses. SetRoomZones shuffles the array of nine slots by ordering on Guid.NewGuid() and then calls ToArray() twice. The second call just copies an array that is already materialised. StartOfflineMode and the card-placement path wrap a whole GameObject.Find(...).transform.FindChild(...).GetComponent<...>() expression in parentheses before setting a property on it. The effect routine does the same for every GetChild(position-1) lookup before GetComponentInChildren<CardScript>(), once each for the epic, fire, water, armor, pierce and plain play particles.

None of this is a bug. It is clutter that makes each line look as if a cast or grouping were doing something. The fix is to drop redundant grouping wherever member access already binds tighter than anything around it, and to drop the duplicate ToArray(). I'm keeping each statement as one line so the change is easy to verify.

I considered a broader refactor. The effect routine repeats GameObject.Find("GamingBoard").transform.GetChild(position-1) many times. Caching that into a local would read better and avoid repeated scene lookups. Still, that changes how often Find runs and when the lookup happens relative to the `yield return new WaitForSeconds(2f)` that sits between the epic effect and the later ones. The child under that slot could in principle differ after the wait. Keeping each lookup where it is makes this purely syntactic. A helper for the particle calls would likewise be a design change, not a cleanup.

Edge cases are minimal. Removing parentheses around a member-access chain cannot change precedence, because `.` and invocation already bind first. The condition `PhotonNetwork.connected && PhotonNetwork.insideLobby` evaluates identically without the outer pair. For the shuffle, one ToArray() yields the same randomly ordered array as two. Each element is still assigned exactly as before: index 0 to waterZone, index 1 to fireZone, and so on. I must be careful not to touch string construction such as `cardPosition+String.Empty` or `string.Empty+cardPosition` in FindChild. Those coerce an int to a name and are not redundant.

The same pass applies across the other scripts. In the AI, removed locals include an unused cardMoves array and a cardToPlace that is pre-filled and then overwritten. cardToPlace becomes a declaration at the point GetTheBestMove returns it. Assignments like `isPlayer = (false)` lose their parentheses. Instantiate calls that already use `as GameObject` on the loaded resource drop the extra (GameObject) cast. In the deck editor, where the resource is not cast first, the cast stays and only the wrapping parentheses go. The lobby version check reads TryParse's out variable directly instead of routing it through extra locals. Its rank-range string loses a `+ string.Empty`; that needs a check that GetEloRangeFromElo returns a string, or it won't compile. Unused locals in the daily-prize and deck-load code go as well.

There is no logic to test, so the real check is that the project compiles and behaves as before. If anything is pinned down, it should be three things. SetRoomZones must still give nine distinct zone values drawn from 1 to 9. StartSearch must still only begin searching when connected and in the lobby. Each particle branch must still fire for its skill or rarity. I'll also play one match online and one offline to confirm that the cancel button is disabled and that the slot highlight colour still applies.